The class that holds player profiles (save slots) is named as if it held screen themes. Its "Default" and "Fallback" stores are really a profile's settings and progress. Rename things so the names say what they hold, because the current ones mislead anyone reading the profile code.

Today ScreenResources keeps each save slot as a folder under profiles/, and its nested ThemeSet has two stores. Default points at the loaded profile's config.txt and Fallback at its progress.txt. Reset points both back at the app-wide shared store. GameEngine exposes these as DefaultTheme and FallbackTheme. Nothing about themes is involved, so the names hide the real meaning. I am renaming the class to ProfileStore, the nested type to StoreSet and its members to Settings and Progress, and updating the comments to match. Behaviour stays the same.

In GameEngine I change the field type and the constructor call. The two properties now read Stores.Settings and Stores.Progress. I keep the public names DefaultTheme and FallbackTheme on IGameContext. Renaming those would reach every caller and the interface, so I leave that for a separate step, though it probably needs a look later. The header comment in the profile tests needs updating too. Existing tests should still confirm that settings and progress fall back to the shared store when no profile is loaded.